When the page that asked for a signature has already disconnected, confirming a signed pad on the billing-sign form should not try to send the signature back to it. The form should simply close without error, so a vanished caller does not break the signing window.

Today the OK handler saves the pad image as PNG and always calls webSocket.SendMessage with the Result/SignImg JSON, then sets replied and closes. If the page behind the socket has gone away, that send is made on a dead connection. It probably throws or leaves the form stuck instead of closing. The close-unsigned path already replies false, and how it behaves with a gone page still needs a look. I'll guard the send on webSocket.SendSocket.Connected and leave replied = true and Close() unconditional, so the form always ends. I'm not wrapping the send in a try/catch, because the Connected check states the intent directly.

For the test, I extend the existing empty-pad case. It opens a fresh sign form and disposes the page. It waits until SendSocket.Connected turns false, so the race is pinned. Then it draws a stroke on the pad, clicks btnOK, and waits for sign.Visible to go false. That shows the form closes quietly with no reply.